Several screens misbehave the second time they are used in one login. Ticking the checkbox in the buy-coins confirmation should affect only that purchase prompt, but the tick may carry over into other confirmation dialogs, such as the one for extending the bag. Fast sell should also work again later in the same session: if a white sword arrives after a first sale, reopening fast sell should count it, sell it and pay for it. The tests need to cover both repeat-use cases so that stale state from a first use cannot pass unnoticed.

Today the buy-coins test only clicks bnOK and checks the coin, yuanbao and BuyCoinTimes values. The fast-sell test opens bnBag and bnFastSell once, sells the white equipment with bnSell1, and checks the count label, the coin gain from buyingRateCoin and that the sold items are gone. Both tests stop after the first use, so state left behind in reused UI is never exercised. The bugs I care about appear only on reuse: a list or dialog that keeps old entries or an old tick. One probable cause is the list component's clear loop, which only trims down to the new length (`m_items.Count > n`) and so reuses existing entries. That code still needs a look before I rely on it.

For the coin dialog, I click Toggle before bnOK so the tick is set. Then I open bnBag, bnExtBag and bnExt and assert that the resulting screen does not contain com_gou. The tick belongs to the coin prompt only, so the bag-extension confirmation must come up unticked. I check for the sprite name, not the dialog text, because the leak shows up as that sprite.

For fast sell, I open the bag once and then run the sale twice in a loop. Each pass waits a few frames, opens bnFastSell, recomputes the white type-1 equipment from r.items, checks the count label and coin gain, and confirms the items are gone. After each pass I give item 110100 through the server under its lock, so the second pass has a new sword that arrived after the first sale. The edge case this guards is a fast-sell window whose count or item list is left over from the first opening. On the second pass it would report the old count, or fail to sell the new sword.